When a camera zoom ends early on state exit, its leftover timers keep running. The next zoom gets cut short: a held zoom should last its full duration with autoStop, or the camera's maximum zoom duration without it. Each zoom should get its complete length.

DisableZoomStep1 uses _fDistanceReset so that the teardown runs once per zoom, even if both disablers fire or the method is called repeatedly. That guard only stops a second teardown for the same zoom. When a zoom ends early, for example through disableOnExit after half a second, the coroutines held in _defaultDisabler and _autoStopDisabler are still waiting. The flag is probably reset when the next zoom starts, so one of those stale coroutines can then fire and end the new zoom well before its time.

The fix is to stop both pending disablers inside the guarded block, next to where _fDistanceReset is set, with a null check on each. Stopping them here covers every way a zoom can end. I still need to check that the fields are assigned where the coroutines start. A test should end a zoom on exit early, start a second one, and check that the second stays active for its full length in both the autoStop and max-duration cases, then ends soon after.